The street management workflows that first ask the user to pick a kind have no test coverage for the choice step. Two are affected: creating a section, where the user picks area or line, and creating a street, where the user picks with or without geometry. A regression in how the chosen option is read, or in what is built afterwards, would go unnoticed. The suite should run both dialogs as a user would: pick an option, confirm, and check the records created and the fly-in behaviour. Then a section line and a street without geometry stay verified.

The test class already drives several workflows through `session.Execute("WFBUTTON OK ...")` and checks results with `Rows(...)` queries and the captured `output`. Existing tests show containers via `ShowContainer` with a closed handler. The section and street creation workflows are different. Both open a radio-button choice first, `CreateGeomType` or `CreateStreetType`, and their closed handlers are non-public instance methods on `GBStreetmanagementWorkflows`, `wfSecCrCont_Closed` and `wfStrCrCont_Closed`. Nothing exercises them today.

Both tests follow the same steps, so I want one helper rather than duplicated setup. It builds a `RadioButtonData` with the given items and a `RadioButtonControlDesktop` for it. It binds the private handler by reflection and hands it to `ShowContainer`. Then it checks the wanted radio button and sends the OK with the answers. Reflection is not pretty, but it calls the real handler without changing production visibility just for tests. Finding the radio button with `control.Controls.Find(chosen, true)` assumes the control names each button after the item's value. That is probably how the control is built, but I still need to look before relying on it. If it is not so, `[0]` throws and the test fails loudly, which I accept.

For the section, choosing "line" and answering the points "0,0;20,0" should give a single `SM_CO_SECTION` with FID 1. It should also give a `SM_CO_SECTION_L` row with `LINESTRING (0 0, 20 0)` pointing back to it. The output should say the fly-in registers that section for display. For the street, choosing "without" with empty answers should give one `SM_ST_STREET` row and no `SM_ST_STREET_L` rows. The last output line should be "Workflow fly-in hidden", so nothing is left registered.

The area branch and the street-with-geometry branch are not covered here. They can reuse the same helper later. No production code changes. These tests only pin down the behaviour that exists now.